A saved project whose macro data is out of range, for example a macro with an XmlArrayIndex past the macro count, should be refused with an open failure. Today it is not reported as a failed open. The room object is read through a generic element-to-object path that ignores the result of the nested FromXml. Bad nested content should make the whole load report failure, so corrupt projects are rejected cleanly.

Today ElementToObject builds an object from an XElement. For arrays it recurses into each item. When the first child element is present, it calls FromXml on an IRRoomRObj or an IROblaLixObj and throws away whatever FromXml returns. The caller in the property loop stores the result with p.SetValue and has no way to learn that a nested load failed. The room's macro reading is about to return false when the index is not less than Macros.Length, but that false would be lost on the way up. So I'll pass the caller's retVal by ref into ElementToObject and fold the room's FromXml result into it with &=. The array recursion has to pass the same ref, so an element deep in an array also clears it.

I'm using a ref flag rather than an exception or a tuple return because the method already returns the built object, and the caller already tracks retVal. IROblaLixObj's FromXml stays unchecked. I'm probably not changing it, because I haven't confirmed whether it returns a result. The test should edit a saved project so that a macro's index points past the end, and then assert that OpenProject gives OpenFailure.